In the new game menu, cycling an inline option list such as the game type only changes the list's value. Nothing else in the menu reacts, so settings tied to the game type (lives, kills, level time) don't follow it. Changing a list from Left, Right or Enter should trigger its configured reaction.

Today the menu manager's key handling calls item?.Change(-1) or item?.Change(1) directly for Left and Right. The item's Activate (Enter, gamepad A or a click) calls its own Change(1). None of these paths runs anything after the value moves. An InlineStringList is getting an optional MenuItemAction Action, invoked after the selection changes, so the game type list can reconfigure the new game menu. Only the manager knows how to run an action, through Invoke, which resolves "Game" to the game object and otherwise to the manager. So I'm adding a manager-level Change(item, step). It calls item.Change(step), and if the item is an InlineStringList with a non-null Action, it invokes that action.

Left, Right and the base Activate all route through this Change, so every input path behaves the same. Items without an action are unaffected. A test should press Right on listGameType and check that only the matching count list (for example lives) becomes visible.